Updating ION on Linux under Mono does not work reliably. The client and the updater cannot find the engine or client processes by name. Waits for a process to exit return at once, so processes get killed right away or the updater goes ahead too early. When the client closes for an update, the engine keeps running, so the updater is left waiting on it. Engine and client should shut down in order under Mono as they do on Windows.

Today, when the wizard form closes, it stops the engine only if m_blnShutDownRequested is set. A close for an update leaves the engine running, but the updater looks for the ION_Engine process and waits on it, so the engine has to be stopped for an update too, with the close reason passed through. I'll widen the condition to m_blnShutDownRequested Or m_blnShutDownForUpdate. A client-only restart still leaves the engine alone. StopIONengine finds the engine with Process.GetProcessesByName("ION_Engine"). Under Mono every managed program runs as mono-sgen, so that lookup finds nothing. I'll call the engine's GetProgramProcesses instead, which falls back to matching the .exe name in /proc/[pid]/cmdline. This is the same lookup used in CheckIfIONserviceIsRunning and the updater.

The 3000 ms WaitForExit is the other problem. Under Mono it returns at once for a process this program did not start. The engine would then be logged and killed immediately instead of being given time to exit. I'll poll HasExited every 250 ms until a deadline 3000 ms out, then kill it if it is still running. The engine's KillIONClient gets the same treatment with its 5000 ms window. A test should check three things under Mono: an engine that exits within the window is not killed, one that hangs past it is, and closing for an update stops the engine.